The run editor enforces several step-mode rules, but no test covers them, so a regression could slip through unnoticed. Touchdown must be refused in a one-cycle programme, for a step that measures in every cycle, and in a programme that already has a gradient step. Each refusal must reset the step to Normal and show the user the right message. A programme may have only one measuring step. A new gradient step must start at its target temperature and span 10 °C, and must never exceed that spread. The gradient details dialog must list every column with its temperature.

The editor tests in this class open the default model through the shell and drive the `RunEditorView`. They already check things like the melting-curve line in the edited programme. The rules about which step modes a programme can run, and how a gradient is laid out, are probably enforced in the step model and in `RunEditorViewPresenter`. Nothing pins them down, though. I want two tests at the end of the class: one for step-mode rejection and one for the gradient spread and the dialog.

The first test works through the rules in order on the default model. Programme 0 has one cycle, so setting `StepMode.TouchDown` on its step must fall back to Normal. In programme 1, I set `AcquisitionMode.Single` on step 0. The acquisition handling normally runs from the UI event, so I call `presenter.StepAcquisitionModeHandling` directly. After that, the three steps should read Single, None, None. That confirms only one step keeps measuring. Step 0 now measures in every cycle, so touchdown on it must be refused. Making step 1 a gradient step and then asking for touchdown on step 2 must leave the modes Normal, Gradient, Normal. That shows the gradient blocks touchdown elsewhere in the programme, not only on its own step.

The messages matter as much as the resets. The user is told why the request failed. I collect `ui.Messages` and assert three entries in order. The first is "Touch down is not available for this step." for the one-cycle case. The other two share the longer text about a step that measures in every cycle or a programme with a gradient step. Asserting the exact wording catches both a wrong message and a missing one. It also catches an extra one, such as a warning raised while the acquisition mode changes.

The second test covers the gradient. Programme 1, step 1 of the default model has a target of 60 °C. Switching it to Gradient should give a first column of 60 and a last column of 70, which is the 10 °C spread. If the last column is raised to 85, the first column should follow to 75 rather than letting the spread grow. Then I click the `btnGradientDetails` button. I catch the `GradientDetails` form with the `UiScript` hook, read `lblColumn` and `lblTemperature`, and close the form.

The edge cases are in the dialog text. The labels are split on `Environment.NewLine`. The column label must give exactly "Column 1:" through "Column 12:", so a missing or extra column fails the test. For temperatures I only check the first and last lines, "75.0 °C" and "85.0 °C". That covers the endpoints and the one-decimal format without tying the test to the rounding of the columns in between. `ui.Messages` must stay empty, because widening the gradient is a correction, not an error.

No production code should need to change for these tests. If one fails, the failure itself is the finding and I will look at the step model then. I am also changing the indentation of the class's closing brace. Alongside this, thermal-profile tests check the chart timings and the touchdown temperatures per cycle, so together they cover the editor's behaviour from both ends.